Several tests simulate closing and relaunching the app by repeating the same five steps: quit, reset the player loop, rebuild the scene, tap the game label, and wait for the lobby. This copy-paste is error-prone and hard to maintain. The tests should share one way to restart the app back to the lobby with the saved sign-in.

Today the saved-sign-in test in StartTests and three places in LobbyTests each spell out the relaunch by hand. LobbyTests does this in its Back helper and twice in the tutorial/attendance test. The steps are Scene.Command("quit"), PlayerLoop.Reset(), Scene.Build(), Tap("gameLabel"), then Lobby(). Lobby() is what returns the UIGoodsPanel, so some callers keep the result and others discard it. If the relaunch sequence ever needs another step, every copy has to change in the same way.

I'll put an internal static Restart() in StartTests next to Lobby() and NewPlayer(). It runs those five steps and returns Lobby()'s UIGoodsPanel, so callers can use the result or ignore it. LobbyTests already calls Lobby, Tap and NewPlayer without qualification, so it probably imports StartTests statically, and Restart() will resolve the same way there. That still needs a check. Behaviour must stay identical. The saved-sign-in test should still see "6" mandoo and the same nickname, and Back() should still wait for "10,000" money afterwards.